The number of valve-type range slots is hard-coded as 5 in several places: when the range table is created, in the loop that finds which type a valve number belongs to, and in the loops that set up the dye, water and paste ranges. If the set of valve types changes, these places can drift apart. The slot count should follow the valve type definition everywhere.

Right now the constructor allocates struTypeRange with a literal 5 and loops 0..4 over it. The lookup that maps a valve number to its type scans slots 1..4 with `i < 5` and returns 0 if nothing matches. The range setup code has three loops bounded by the same 5. The count belongs to the ValveType definition, which already provides Dye, Water and Paste. I'll bound everything by ValveType.Max, which I expect is the count of types, including the 0 slot. I still need to confirm that it exists and equals 5 today. A separate constant in this file would only copy the number again.

If Max stays at 5, behaviour is unchanged: same array length, and the lookup still scans from 1 up to the last slot. If Max ever grows, the array and every loop grow with it. The lookup stays correct because slot 0 is still skipped. The setup code, though, indexes slots 1, 3 and 4 directly, so Max must never fall below 5. That code is worth a look whenever types change. I should also search the rest of the project for other literal 5s or fixed `struTypeRange` indices that mean the same count. A test should check that the table length equals ValveType.Max, and that a valve number in the highest slot's range resolves to that slot's type while an unmatched number returns 0.